The overwrite questions in the CMS resource manager (on profile download and when saving density-adjust profiles) should be plain Yes/No questions. The code still reacts to OK and Cancel. In the multi-profile prompts it even treats OK as "overwrite" and Yes as "skip". That pairing clashes with a Yes/No dialog, so a user who answers Yes could get a skip instead of an overwrite. Yes should mean overwrite and No should mean skip, and the "apply to all" choice should follow the same pairing. This needs to match the other question dialogs across the product.

Right now the single-profile download conflict acts only when the result is AsyncMessageResult.OK. The multi-profile download prompt uses OK for overwrite and Yes for skip, and uses args.sameway to set _bOverwriteAll or _bNoOverwriteAll. The density-adjust save path follows the same scheme. Its single question retries with Overwrite set to true on OK. Its multi-selection question sets _bOverwriteAll on OK, skips on Yes, and reports success without adding the name to finallyExportNameList. With the questions meant to be Yes/No, this mapping is wrong: Yes falls into the skip branch and No matches nothing.

The fix is to key every one of these handlers on Yes for overwrite and No for skip. I keep the branch bodies as they are: queue removal, the retry through SaveDensityAdjustProf with Overwrite true, and the sameway flags. The answers are what was wrong, not the actions. I also considered keeping OK/Cancel and changing what the dialogs show. I reject that because question handlers elsewhere (JobProperty models and commands, the Job resource delete confirmations, the image-warning check) are being moved to Yes/No as well. A mixed convention is exactly what produced the OK-versus-Yes confusion here. The comments that say OK, Ok or Yes have to be updated too, or they will describe the old scheme. The single-profile comment should say "Yes/No".

For edge cases, a result that is neither Yes nor No, such as the dialog being closed, still matches neither branch in the multi-profile handlers. I should check whether the framework can return such a value, and whether the download queue would then stall. The remaining OK/Cancel checks in this file, and in files I am not editing, still need a search so none are left behind.

Tests should pin the mapping. For download, Yes overwrites and No skips. With sameway set, Yes sets _bOverwriteAll and No sets _bNoOverwriteAll, so later conflicts are handled without asking. For density save, Yes resends with Overwrite true and No completes without recording the name.